When an email carries two attachments whose names differ only by extension, such as report.txt and report.csv, the agent's compressor produces the wrong result. Both map to the same report.zip temporary file, so the later one overwrites the earlier, and the message ends up with two copies of the same zip. Each attachment should be replaced by its own zip holding its own content, keeping the report.zip name. This matters because users lose attachment data without any warning. The test suite should cover this case both for the path-based route and for the byte-based route.

Today the compressor writes each compressed attachment to a temporary file whose name comes from the attachment name with a .zip extension. It builds that path inside one shared temp folder, and a comment in the byte path already admits that two names differing only by extension collide and the later overwrites the earlier. The existing test cannot catch this. It uses report.txt and data.csv against the shared m_mailItem and only checks the second zip's content.

The fix I want keeps the user-visible name. Both attachments should still be called report.zip, so I won't rename with a counter or suffix. Instead, GetTempFilePath will give each attachment its own freshly created subfolder named by a new Guid, and the file name inside it stays the same. Because of that, the cleanup at the end can no longer be a plain Directory.Delete of the temp folder. That folder now holds subfolders, so the delete has to be recursive. The stale collision comment also goes.

For the test, I'll build a separate mail from the example sample.eml and rename data.csv to report.csv, so the message really carries the colliding pair. Working on a fresh mail also leaves m_mailItem alone for the other tests. I'll keep it a Theory over localhost and 127.0.0.1, because the comments say one host has the engine read the saved file by path and the other sends bytes, and both routes must avoid the collision. The test should open every resulting attachment and unzip its single entry. It should check that there are exactly two, that both are named report.zip, that the first starts with "Quarterly report", and that the second is exactly the CSV text. Checking the first one's content is what proves it was not overwritten.